Two pieces of logic are duplicated across the editor. The first pulls the object text out of a TFS history item document. The second launches the configured external viewer or comparer with %1, %2, … replaced by quoted file paths. Each now lives in more than one place, so the copies can drift apart. I want each behaviour defined once and shared by every caller, with no change to what users see.

NavEditor's compare routine writes two temp files, old_ and new_, into the temp path. For the content of each, it parses the version text with XDocument and casts the ObjectText element to a string. It then calls Process.Start with externalComparerParameter, replacing %1 and %2 inline. The NavisionGrid user control repeats that same XDocument parse to build its concatenated TFS object text. The main window has its own private StartExternal helper for the viewer and comparer events. I'll move the XML reading into a static GetObjectText on NavXmlDocumentReader in the XmlClasses namespace, since that class already owns document parsing. I'll promote StartExternal to a public static method on NavEditor so the library and the window share it. The main window can then drop its private copy and its System.Diagnostics import, and the other files drop System.Xml.Linq.

One edge case matters. The string cast on a missing ObjectText element returns null, and I want to keep that cast rather than switch to .Value, which would throw. The helper loops the placeholders in order from %1 upward. That means %1 is replaced before %10, which could clash, but that already happens in the existing helper. A test should check that the comparer arguments still come out quoted in the right slots. It should also check that a document without ObjectText doesn't throw.